Test helpers that place a prefab at a world position, such as a shot under a target, a pod on the player, or a bullet on a pod, each redo the same arithmetic. They subtract the SkyManager's x offset from the world x before calling Spawn. This is repeated, easy to get wrong, and clutters the tests. Callers should be able to spawn a prefab directly at a world position.

Right now Spawn takes coordinates relative to the SkyManager, so Touch, Shoot and a test in JobTests each compute position.x minus GameManager.Instance.SkyManager.transform.position.x. The y is passed through unchanged in those calls, with an offset of 1 in Shoot. Every caller has to remember that conversion. I'd rather not change Spawn's signature, since other callers probably rely on the local coordinates. So I'll add a small helper that spawns at 0,0 under the SkyManager and then sets transform.position to the given world vector. That keeps the parenting under the SkyManager and skips the conversion. It does assume Spawn's x,y become a position that setting transform.position fully overrides. I should check how Spawn treats z and any parent scaling, because a world Vector3 carries a z that the old calls never set.

After that, Touch passes Player.transform.position, Shoot passes the target position minus one unit in y, and the JobTests bullet passes backLeft's position. While in Touch, I'll fold the double GetComponent into a single pattern match. The existing pod and shot tests should still pass unchanged. That pins down that spawned objects land where they did before.